Some local variable names in the Runic lookup code mislead readers. The server-side lookup handler reads a player id into a variable called only `id`. In `Describe`, the result is named `none` even after it has been filled in as a found totem with a position. The spawn-point admin command calls its stone list `mine`. These names should say what the values hold, and behaviour should stay exactly the same.

In the RPC handler, the server reads a request number, a long and a key, then calls Find with the long and the key. The long is the player id, which matches the `playerId` parameter of IsTotem, but the local is just `id`. That is easy to confuse with the ZDO id that ends up in the result. `Describe` creates a Result and names it `none`. That fits only the early return when `hit` is null. Afterwards the same object gets Found, Id, Position and, on a vehicle, OnVehicle set, so by the time it is returned the name says the opposite of what it holds. I'll rename these to `playerId` and `result`.

Splitting `Describe` into a separate "none" object and a "found" object would also fix the name, but it adds allocations and branches for no gain. A single well-named variable is the simpler fix.

The spawn-point command has the same kind of naming problem. Its `mine` list holds another player's stones, not the caller's, so it becomes `stones`. This is a pure rename. The reply field order that must match RPC_Found is untouched, and so is the vehicle-relative position math. The existing tests for `Describe` should still pass unchanged: the null hit gives a not-found result, and a hit on a vehicle gives OnVehicle set with the rotated spawn offset.